The scrap shotgun code in ShipAbilities is harder to read than it should be. The local holding each spawned shotgun pellet has a cryptic name, and a leftover float field is declared but appears unused. I'd like this tidied up for readability without changing how the volley fires: same pellet count, angles, and spawn position.

The volley code instantiates ShotgunPellet at spawnPoint's position and assigns bulletRotation to the pellet's eulerAngles. The first pellet is placed at 42 degrees before the loop. SpawnScrapBullets then lowers bulletRotation.z by 7 each call. Both places name the result mB, which says nothing about what it holds. Renaming the local to pellet in both spots fits the prefab name. The renames stay local to each method, so nothing outside changes. The class also declares a float field t, which I don't see used in these methods. Since it isn't public it won't appear in the Inspector, but it could still be referenced elsewhere in the class.

Before deleting t I need to search the whole class for any remaining read or write. If there is none, removing it has no effect on behaviour. This is a pure cleanup, so there's no new logic to test. The check is that the project compiles and a volley still fires 12 pellets fanned from 42 down to -35 degrees.